Lens flares rendered onto signed-format images (signed 8-bit, 16-bit and 32-bit channels) come out far too faint wherever the flare strength is below full. Faint halos and soft edges barely brighten the image or vanish, while full-strength parts look right. Partial strength should blend smoothly between the existing pixel and the flare colour, as it does for the other formats, so flares look the same whatever the sample format. All three signed channel widths need the same correction so their output matches.

Each signed blend routine (BlendSByte, BlendInt16 and the 32-bit variant using long) clamps strength into Temp1. It then computes the data value times (1 − Temp1), minus the channel maximum, plus the channel range times colour times strength. Subtracting the maximum shifts the colour into the signed range so that colour 0 maps near the minimum. The problem is that the shift is applied in full while only a Temp1 share of the colour is mixed in. At Temp1 = 1 the result is right. At Temp1 = 0.5 the pixel gets half its own value, half the target colour, and then the whole maximum is taken away. The result sits far below the intended midpoint. Because a channel is only written when Temp3 is greater than the current value, these low results are mostly thrown away, so weak flare parts hardly brighten anything.

The fix is to scale the maximum by Temp1, so the offset belongs to the target side of the mix. With strength at or below 1 the formula becomes a true interpolation between the current value and the shifted target, range × colour − max. Strength 0 reproduces the current value for non-negative values, which fails the greater-than test and leaves the pixel alone. Above 1, Temp1 stays at 1, the offset is whole, and only the colour term keeps growing, which the existing clamp to the channel maximum handles. That matches the old behaviour at full strength. I keep the long arithmetic in the 32-bit path, since range times colour still overflows int there.

A test should check that strength 1 output is unchanged and that a half-strength blend lands near the midpoint. For example, for a signed byte channel with current value 0 and colour 1, and assuming the channel limits are the usual 127 and −128, the result should be about 64 rather than the barely raised value the current code gives. The same check belongs on the 16-bit and 32-bit paths.